The seismic disruptor test does not exercise how the weapon really deals damage. It checks where the projectile lands, then calls the damage callback by hand, as if the animator had fired it. That hides whether the cast clip actually plays and whether its events deal both the first and the second damage and then finish the weaponry. I want the test to let the game run on its own and confirm that the HQ loses first the first damage, then the second, and that the weaponry then goes away.

Right now the test fires the disruptor at the HQ and lets `use` run a fixed 90 frames. It asserts that the SeismicWeaponry ended up within one unit of the HQ, then calls `seismic.onCastDamage(0)` itself and checks a single drop of "First Damage". The animator's cast clip, the "Second Damage" step and the end of the weaponry are never reached. The test would still pass if the clip's events were not wired up, or if the weaponry never ended.

I want to watch the natural sequence instead. I'm adding a `wait` parameter to `use`, defaulting to 90 so the other tests keep their behaviour. The disruptor test passes 1 so that it can find the weaponry and start watching before any damage lands. It then steps one frame at a time, up to 300 frames, while `seismic` is still alive. Each time `hq.curHP` differs from the last value it saw, it records the new value. At the end it asserts that the weaponry has been destroyed and that the recorded sequence is exactly max HP, then max HP minus first, then minus first and second. The sequence shows both the order of the hits and that each happened once. A repeated or missing event, or an extra hit from something else, would change it. The 300-frame cap keeps a broken clip from hanging the test.

This depends on Unity's animator actually firing the clip events in the test engine. The other changed files probably need to make the cast clip's events reach the damage and end handlers, and I still need to check that. It also assumes the HQ starts at `m_maxHP` and that nothing else damages it during those frames. I'm dropping the position check, because a projectile that misses would show up as missing damage anyway.